The story scripts that drive the sitting and "love" cutscenes repeat a redundant hop whenever they touch a character's animator transform. They write `amin.gameObject.transform` when the Animator component already exposes `transform` directly. The same needless indirection shows up elsewhere, for example `GetChild(0).transform` and `GetChild(0).gameObject.GetComponent`. The noise makes these long, near-identical lines harder to read and review, and every access adds a small extra cost. The goal is to tidy these accesses across the story scripts so they read plainly, while every pose, offset, rotation and timing in the cutscenes stays exactly as it is now.

In `Story8`, several `check` branches (3, 4, 6 and 8) seat characters in the same way. Each one fires the "sitdown" trigger on `Playerlv3.amin`, sets the local Euler angles to (0, 180, 0), and translates down by -0.1 on y, with a sideways shift for the girls. In the love beats it then rotates the pair around z by small opposite amounts, -11/8 and 11/-8. Every one of these transform accesses except the `Translate` calls goes through `amin.gameObject.transform`. Since `amin` is used with `SetTrigger` and `SetFloat`, it is probably an Animator. That makes it a Component, so `amin.transform` and `amin.gameObject.transform` refer to the same Transform.

Nothing is broken in behaviour. The issue is readability and consistency. Within the same branch, the `Translate` line already uses `amin.transform` while the line just above it uses `amin.gameObject.transform`, so a reader stops and wonders whether the two target different objects. They don't. Other story scripts have the same habit: `Story36`, `Story3` and `Story7` all use `amin.gameObject.transform`. `Story3` also has `GetChild(0).transform.position` and `GetChild(0).gameObject.GetComponent<Rigidbody2D>()`. `GetChild` already returns a Transform, and a Transform can call `GetComponent` itself.

I'm limiting this to dropping the redundant `.gameObject`/`.transform` hop. A bigger refactor is tempting, because each branch calls `GetComponent<Playerlv3>()` over and over on the same object. I could cache the `Playerlv3` or the animator transform in a local, or pull out a shared "sit down facing camera" helper, since the same three-line pattern repeats for every character. I'm holding back for now. A helper would also have to handle the varying x offsets (0, -0.4, 0.4) and the different z rotations, and folding these into one shape across many scripts raises the chance of quietly changing a pose. A purely mechanical replacement keeps the work easy to check line by line: each edited line resolves to the same Transform and gets the same values.

The edge cases are about equivalence. `amin.transform` is the Animator's own Transform, not the `Playerlv3` root's. That matches the old `gameObject.transform`, so rotations still apply to the animated child and not to the character root. The numbers are untouched: the Euler angles, the translate amounts, the z rotations, and the `WaitForSeconds` delays between them (1, 1.5 and 2 seconds) keep their current order. In `Story3`, moving from `GetChild(0).gameObject.GetComponent<Rigidbody2D>()` to `GetChild(0).GetComponent<Rigidbody2D>()` finds the same component, and so does the `SkinnedMeshRenderer` lookup in `Story7`. The position comparisons against `tagetByke` and `tagetCar` read the same `position.x`.

This spans every script with the pattern: `Story8`, `Story36`, `Story3`, `Story7`, and probably more story scripts that still need a look. I'll search the project for `.gameObject.transform`, `.gameObject.GetComponent` and `.transform.position` on `GetChild` results so the cleanup is uniform and no script is left in the old style. I'll leave the `GetComponent<Playerlv3>()` repetition alone.

There is no automated coverage for these cutscenes, so verification is behavioural. I'll play through `Story8`'s states 3, 4, 6 and 8 and watch the characters. Each should sit facing the same direction, be lowered by the same amount, have the girl offset to the same side, and tilt toward the partner right before `loveEffct1`/`loveEffct2` appears. I'll repeat that for the bike and car sequences in `Story3` and `Story7`, where the bike's velocity and the arrival checks against the target positions must still trigger the next state. A compile check across the edited scripts should also pass.